When an NPC's previous move was a grab attack, it currently treats the human player as unhittable and never selects them as a target. NPCs should be able to choose and hit the human player after a grab attack like after any other move, so combat stays consistent.

In the "choose human player target" step, isHumanPlayerAbleToBeHit is really a "should skip the player" flag. When it is true, the branch that saves hit data against the player is skipped. Right now it is true when humanPlayerRef.IsHeavyHitSafe is set, when humanPlayerRef.IsDoingSpecialMove is set, or when prevMoveData.moveType equals MovelistManager.MoveTypes.NPCGrabAttack. The last check depends on the NPC's own previous move, not on the player's state, so any NPC that just did a grab attack silently drops the player as a target.

I'll take the NPCGrabAttack check out of that flag and leave the two player-state checks alone. The separate exclusion for NPCGrabItem in the if condition, and the distance and angle checks against atkAttackRange and atkAngleRange*1.2f, stay as they are. The grab-attack check was probably there to stop a repeat hit during or right after a grab. That case still needs a look elsewhere, since other changes likely cover it. A test should confirm that a grab attack followed by a normal attack in range hits the player, and that a player who is heavy-hit-safe is still skipped.